Saving a service in the service setup form records the service's basic fields but loses its tests and preparations. If a user ticks which tests belong to the service, or which preparations a patient needs before it, nothing stays after saving. Reopening the service shows none of those choices. Saving should also store the service's test list and its set of preparations, so that reopening the service shows them ticked again. Other screens that depend on what a service includes can then rely on that data.

The save handler opens the connection and deletes the ServiceSetup row for the code in TextBoxCode. It then inserts twelve positional parameters, covering code, title, type, group, fee, RF, available days, max per day, room, the irregular flag, report-after-days and status. It closes and shows "Saved". The ticks in DataGridView3 (tests) and DataGridView2 (preparations) are never read, so they go nowhere. The ServiceSetup table needs a Tests column and a ServicePreparation table has to exist. I should check whether the schema already provides them.

I'll store tests as a comma-separated string in a new Tests column, appended as a thirteenth column and placeholder. The value comes from a helper, ServiceTests, that returns the ticked test codes. If the grid has no rows, it falls back to whatever is typed in TextBoxTests, so a service isn't wiped when the test list is empty. The order matters because OleDb binds by position, not by the "@Value" name. The column and placeholder counts must stay aligned with the object array.

Preparations are many-to-many, so they get their own rows. SaveServicePreparations deletes and reinserts for the code, and it must run before Conn.Close because it assumes an open connection. The load side has to change as well. TextBoxCode_TextChanged should wrap Tests in commas before matching, so that code "1" doesn't match "12". Tests should cover three things. Saving and reopening restores exactly the ticked tests and preparations. Unticking everything clears both. An empty test grid keeps the typed value.